The materials XML export reports TOTAL_MATERIAIS as one more than the number of material rows it actually writes; 250 products come out as 251. The progress status also ends at "250/251". Whatever reads the file expects the total to match the rows, so the total should equal the real count and the status should finish at "250/250".

Right now AV23TotMat is bumped by one just before the count is added to it, so the total is always the row count plus one. The loop over cursor P01342 increments AV13Cnt once per written material and shows AV13Cnt against AV23TotMat in msgStatus. So the final status reads one short of the total. The export itself is fine; only the running total starts off by one. The count is probably added to AV23TotMat after the cursor opens, and that part should stay untouched.

I could take the extra one back out later, at the point where TOTAL_MATERIAIS is written, but that hides the mistake instead of fixing it. I would rather set AV23TotMat to zero at that spot. That also makes the starting value explicit instead of depending on whatever the variable held before. The comments next to the total and next to the AV13Cnt status line need updating so their examples match. A test should check two cases. With 250 products, TOTAL_MATERIAIS should be 250 and the status should end at "250/250". With no products, the total should now be 0 rather than 1.